Building prices are computed as a 32-bit int. Tall buildings with many blocks, or a city that already has many houses, can overflow it and produce a wrong or negative price. Prices should be carried as 64-bit values, the way money already is.

Today `GetPrice` returns an int. It multiplies several int factors: the base price, `(int) Math.Pow(Math.E, HighPoint)`, `Blocks.Count`, and a power term based on the number of houses. All of that arithmetic happens in int. The exponential in `HighPoint` grows fast, so the product overflows int well before the values stop being plausible in play. The market override is worse, because it cubes the truncated exponential and squares the block count. I plan to change the return type to long and make the product long from its first factor by casting the base price and the exponential term to long. The later int factors then widen automatically.

I keep the per-factor truncation on purpose, so prices at small heights come out the same as before. The override in `MarketBuilding` has to change its signature in the same way. Callers that store the result in an int, probably the build-cost and wallet code, still need a look. A test should pin a price at a height where the old int product would overflow.